Saved data never survives a restart. Saving always reports success but writes nothing, and loading always reports success but leaves the current values unchanged, so config settings such as BGM volume and script flags reset every run. Saving should write the values to the application's user storage and a later load, including one from a fresh run, should read them back. Loading should report failure when nothing has been saved yet, and both should report failure on I/O errors rather than falsely claiming success.

Right now `Save` just sets `isSucce = true` and returns it, and `Load` returns true without reading anything. Callers probably treat those results as real, so the game believes its data is stored when it is not. I'll serialize the `SerializeData` struct as XML into isolated storage, under a directory named `displayName` with the file `FileName`. I'll create the `XmlSerializer` in the constructor before the virtual call there, so an override running ahead of the derived constructor body already finds it set. I'll reach it through `Serializer`, which is probably a property over that field; that needs a look. `Save` clears the old state with `DeleteState(storage)` before recreating the directory and file, so no stale content is left. It then writes `GetData()` and clears `IsChanged`. `DeleteState`, `GetData` and `SetData` still need checking for what they actually do.

For edge cases, a missing file makes `Load` return false and leaves the current values as they are, probably the defaults set at startup. That changes the old always-true result, so callers of `Load` need a look. Any exception is written to the console and turned into a false result, and `IsChanged` is cleared only on success. A test should set a value, save through `StrageManager.SaveStrage`, and construct a fresh `SaveData("Example", "example.sav")`. Its `Load` should return true and give back that value along with the existing `conf.bgm.volume`. The test then restores the value so other tests are not affected.